Some callers need to flag a control with a short title and have the flag close by itself after a given number of milliseconds, passing a balloon placement (beside the control, left-centred). VCtrlHotSpot has no constructor for this, so that code cannot use it today.

VCtrlHotSpot already builds a hot spot from a control, a title and a description, and one constructor also takes a VCtrlHotSpotMode. The class already has a close timer (_CloseTimer) and its tick handler, myCloseTimer_Tick. No constructor takes a placement, a delay and a close flag. I add one overload with the signature callers expect. I keep it small: it calls Init with the control, the title and an empty description. It creates and starts a close timer only when Fermeture is true, Delai is positive and no timer exists yet. Reusing the existing timer field and handler keeps closing the same as in the rest of the class.

The placement needs a type that callers can name. I declare a nested LocationType enum with only Left_CENTER, because that is the only placement asked for. The constructor ignores the parameter for now, and the summary says the balloon places itself beside the control. A zero or negative delay, or a false Fermeture, leaves the flag open until it is closed some other way. A test should check both cases: the flag closes after the delay, and it stays open when Fermeture is false.